The strongly typed collection classes in the exception-management library wrap every call to the inner list's CopyTo, and in one place its Count, in an explicit cast to ICollection that adds nothing. This clutters the code and shows up as redundant-cast noise in code analysis. I'd like these collections, and similar spots elsewhere in the library, cleaned up so the code reads plainly, with no change in how copying or ToArray behaves.

The message, exception and type collections here each expose a typed CopyTo that forwards to ((ICollection)List).CopyTo, and the type collection's ToArray sizes its array with ((ICollection)List).Count. These classes probably derive from CollectionBase, where List is an IList. IList already inherits ICollection, so CopyTo(Array, int) and Count can be called on List directly and the cast is pure noise. Dropping it binds to the same members, so element order, the exceptions for a null array or a bad index, and the size of the array ToArray returns all stay as they are. I prefer this to switching to generic collections, which is the obvious larger rewrite. That would change public types and serialization for a cosmetic gain.

The same cast pattern sits in the FrameInfo, Log and ObjectInfo collections, and those should get the same edit. While I'm tidying, I also want to remove an unused argsAsStrings local in the message formatter and a _published = false assignment in the ValidationException deserialization constructor, since _published is read from the SerializationInfo right after. A test should check that CopyTo at a non-zero offset lands the elements correctly, and that ToArray on empty and non-empty type collections gives the expected length and order.